The repository classes in DalsaTix.Repository.SqlCommon do not agree on how they name the error code passed when a database failure is wrapped as a system exception. Each one uses its own catalog, such as ExceptionMessageCatalog, ServerException, SystemErrorCode or ExceptionCode. The wanted outcome is that every repository names its codes from the shared ErrorCode type. That way callers and error handling see one consistent set of codes, and the scattered per-class catalogs can be retired.

In this class, every catch of DbException rethrows through ExceptionHandler.CreateSystemException with ExceptionMessageCatalog.DatabaseErrorMessageCode. Other exceptions propagate unchanged. Sibling repositories do the same thing with different names. One uses ServerException.ServerDatabaseError, another uses SystemErrorCode.DatabaseErrors, another uses ExceptionCode.SQL_EXCEPTION, and the job-state code casts ObjectLogErrors and SystemErrors values to ErrorCode. That cast suggests ErrorCode is what CreateSystemException and CreateUserException actually expect. The fix is to name ErrorCode directly, ErrorCode.DatabaseError here, rather than keep casting or keep the local catalog alive. This class's catch blocks are already consistent with one another, so I only swap the code name in each and leave the try and catch structure and the DbException filter alone.

What I need to check is whether ErrorCode.DatabaseError maps to the same numeric value and message that DatabaseErrorMessageCode produced. If it doesn't, callers keying on the number would see a change. Some siblings use ErrorCode.DatabaseErrors (plural) or SQL_EXCEPTION, so the enum probably carries several near-duplicate members, and that still needs a look. Any remaining references to ExceptionMessageCatalog in other files should be found before that catalog is removed. A test should force a DbException in one of these methods and assert that the resulting system exception carries ErrorCode.DatabaseError, with the original exception kept as the inner cause.